The customer-visit form fails as soon as it opens. The customer drop-down does not fill with customers. The line and step settings that the form reads on load do not come back with their configured values. Looking up the customer currently selected in the customer module breaks on a malformed query. The form should list every customer by name, keyed by its code. It should apply the configured indates and step1 parameters and find the selected customer's record. That makes visit records possible again from this screen.

On load, the form calls `cfService.GetCFList` with a booking-status text and "C". Elsewhere the same method is called as a field list followed by a where clause, so these two values end up as a column list and a condition, and the query is nonsense. The combo's `DataSource` is also assigned before `DisplayMember` and `ValueMember`. Binding selects the first customer, and its handler reads `SelectedValue`, so that handler runs before the value member exists. I'll set both members first, then bind to `GetCFList("cf01,cf03", "")`, which returns just the code and name for all customers. Clearing `cmbCustom.Text` afterwards stays as it is, so the Save check still requires a chosen customer.

The four `GetParamInfo` calls pass pairs like ("Line", "indates"). The other callers being corrected use a different convention: the column to return ("paintcaption") plus a condition fragment beginning with " AND". I'll follow that convention and filter on PARAMGROUP and PARAMNAME, so indates/Line, indates/From, step1/First and step1/Last each resolve to one row. The `Equals("是")` and `IsNumeric` checks after these calls then work on real values rather than on whatever the mismatched arguments returned.

The lookup by `UCCustomer.tid` builds "where cf01 ='" plus the escaped tid but never closes the quote, so `GetCFs` gets invalid SQL. Appending the closing quote fixes it. `SqlText` probably already doubles embedded quotes, and that is worth confirming.

A test should pin down several things: the combo shows cf03 and yields cf01 as `SelectedValue` even during the initial selection; the text is blank after load; each parameter read returns the configured value for its group and name; and a tid containing a quote still finds its row.